Loading the year nodes of the salesperson tree calls dataset1.Clear(), which wipes every table in dataset1, not only the "customer" lookup. Anything else on the form that relies on that dataset probably loses its rows. The tree should fill without disturbing the other data.

Today each year node (last year, two years ago) runs a "top 30 业务员 by sum(报价总价)" query. Before filling the "customer" table, it calls dataset1.Clear(), which empties every table in the dataset. The same pattern appears in the customer-name tree and the depot tree. I suspect these calls are what drop other data held in dataset1, so I want to remove them and not add a narrower clear elsewhere.

The risk is accumulation. If dbc.FillDataset only appends to "customer", the second year node would also list the first year's names. Before relying on this, I need to confirm that FillDataset replaces or resets the named table; if it does not, I would clear only dataset1.Tables["customer"]. A test should check that each year node lists only that year's salespeople, with no duplicates, and that other tables in dataset1 keep their rows after the tree loads.